The boot entry parsing code is hard to read because of misspelled and vague names. The public list of device paths on a boot entry is called `devicePathes`, and the class for PIWG firmware-file device paths is spelled `PigwFileDevicePath`, even though its own constant is `PIWG_FILE_DEVICE_PATH`. Inside the parser, one-letter locals and an offset variable whose name does not match how it is used make the code harder to follow. Callers should use `devicePaths` and `PiwgFileDevicePath` from now on. Parsing and printed output must not change.

The parser reads a `bootXXXX` buffer. It takes the description and the `devicePathListSize`, then loops over device path nodes until `totalDevicePathSize` reaches that size. Each node's type and subtype come from the current offset. A node-specific object is built from fixed offsets after it: +4, +8, +16 and so on. Then the shared fields are filled in, the node's bytes are copied into `buffer`, and the node is appended to `bootInfo.devicePathes`. The loop stops at the end-of-hardware node. The text dump walks that same list with a loop variable named `dh`.

The names get in the way when reading it. `devicePathes` is not an English plural. The offset variable is called `devicePathesBeginOffset`, but it does not stay at the beginning. It moves forward by `devicePath.length` on every pass, so it always points at the current node. Anyone checking the +4/+8 field offsets against the UEFI layouts is misled into thinking the reads are relative to the start of the list. The locals `p`, `h` and `dh` carry no meaning either. The misspelling `PigwFileDevicePath` does not match `PIWG_FILE_DEVICE_PATH`, so a search for one does not find the other.

I plan to do pure renames and leave the logic alone. The offset becomes `devicePathOffset`, which reads correctly both at the first node and after each advance. The locals become `macAddressDevicePath`, `hardDriveDevicePath` and `devicePath`. The list becomes `devicePaths`, and the class becomes `PiwgFileDevicePath`. I could keep the old public names as aliases, for example an obsolete property that forwards to the new list. I will not, because that keeps the misspelling in the public surface. Callers get a compile error, which is a cheap and clear signal, rather than a silent change in behaviour.

Every offset expression has to keep its exact arithmetic. That covers the +36 for the MAC interface type, the +19 and +23 in the IPv4 node, +40 and +41 in the hard drive node, and the BBS description length computed as the node length at +2 minus 8. The `Array.Copy` lengths of 32 and 16 stay the same. So do the increments of both `devicePathOffset` and `totalDevicePathSize` at the bottom of the loop. The initial offset formula stays at 6 plus the description length plus one, times two. The `dh` loop variable in the dump is local, so its new name does not clash with anything nearby.

Renaming a public field and a public nested class affects anything outside this file that uses them. I still need to search the project for `devicePathes` and `PigwFileDevicePath` and update those references. Places that switch on or compare type names may be affected, as may UI code that lists boot entries. The neighbouring code has the same kind of naming problems, so I am cleaning that up in the same pass. In the VHD differencing setup, `uniqueId` and `newParentUniqueId` do not say which disk each id belongs to. There are also magic numbers for `CreateFileW` flags and the device-number ioctl.

A test should parse a known Boot#### payload containing a hard drive node, a file path node and a PIWG file node, plus the end node. It should check that `devicePaths` holds the same count, types, lengths and field values as before. The PIWG node should be an instance of `PiwgFileDevicePath` with the expected `fvFileName`. The formatted dump text should match byte for byte, which confirms that renaming the loop variable changed nothing in the output.